Negative maximum and minimum values for the selected color vision curve are drawn wrong. Depending on how many digits the value has, the minus sign ends up inside the number, for example after the decimal point or directly before it with no integer digit. Negative limits should look like positive ones, with a leading sign and a proper fixed-point number such as "-0.05" or "-12.34". Operators read these limits, so a mangled value is confusing.

Right now resultA and resultB are turned into strings with ToString and then formatted as fixed point. The string is padded on the left with zeros to operandLength, the last operandLength characters become the decimals, and whatever is in front becomes the integer part. That works for non-negative values, but a negative value carries its "-" into the digit string. With two decimals, -5 becomes "-5", the integer part is empty and the minus sits among the decimals. -12 splits into "-" and "12", so the integer digit is missing. For the minimum, the code adds "+" only when resultB >= 0 and relies on ToString for the minus, which is exactly what breaks the layout.

I will format only the absolute value and add the sign afterwards. For resultB that means adding an explicit "-" branch next to the existing "+". The comment on the A block should say that the sign comes later. Where resultA's sign is applied further on still needs a look so its negatives are not left unsigned. I cast to int before Math.Abs because the values are probably Int16, and Math.Abs on short.MinValue would overflow. Tests should cover, with two decimals, -5 giving "-0.05", -12 giving "-0.12", -1234 giving "-12.34", the most negative Int16 value, and positive values staying unchanged, such as "+0.05".